When loading historical futures positions page by page, an empty reply is handled by its own branch, separate from the short-page case, even though both end paging and show the rows collected so far. I want one end-of-paging path for both cases, here and in the matching stock-position history code, so they cannot drift apart.

Right now the 4_44 reply handler only enters the paging logic when `ret` is non-null and has at least one row. A trailing else covers an empty or null result by building `FutuPosiInfos` from `hisFutuPosiLists`. That duplicates the short-page else, which does the same thing and carries almost the same comment. I'll relax the guard to a null check only. An empty list then runs the loop zero times and should fall into the existing short-page branch. I'll widen that branch's comment to cover empty pages and drop the separate else. The stock-position handler (`models`, `StockPosiInfos`, `hisStockPosiLists`) gets the same treatment.

I still need to check that the page-size comparison before the short-page else treats a count of zero as short. I also need to check that `queryId` staying 0 cannot trigger another request. One behaviour does change: a null result no longer refreshes the grid. Tests should check that an empty page after full pages shows exactly the accumulated rows and sends no further query.